Fetching a file's default icon leaks a native icon handle every time it is called. In views that show many files this slowly uses up the process's GDI/user handle quota, and icons can eventually fail to load. Each call should release the handle once its image has been produced.

GetDefaultIcon asks SHGetFileInfo for an icon and gets back shinfo.hIcon. It wraps that handle with System.Drawing.Icon.FromHandle and passes fileIcon.Handle to CreateBitmapSourceFromHIcon. Icon.FromHandle does not take ownership, so disposing the Icon would not free the native icon either. The handle is never freed. CreateBitmapSourceFromHIcon copies the pixels into a WPF BitmapSource, so the handle can be destroyed as soon as that call returns.

I'll add a DllImport for user32 DestroyIcon and call it on shinfo.hIcon in a finally block around the conversion. That frees the handle even when CreateBitmapSourceFromHIcon throws, and the existing outer catch still handles the exception as before. The early return null, taken when no icon comes back, still runs before the try, so DestroyIcon is never called on an empty handle. To test this, call GetDefaultIcon many times in a loop and check that the process's GDI/user object count stays flat, and that the returned ImageSource still renders after its handle has been destroyed.